The activity method `getNextWordToFind` is poorly named. It returns nothing and is not limited to moving forward; it switches the current target word. The name should say that it changes the word to find, and the base class, every override and every caller should use the new name consistently.

The base activity class declares a protected virtual `getNextWordToFind` with a void return. It is called when the model is set up, right after `setWordsToFind`, and again when a word is found and marked `found`. It only acts when `isActivityEnded()` is false. The "get" prefix reads like an accessor, and in the grapheme-based subclass the override decides whether to stay on the same grapheme or move on. I want the name to describe a state change, so I am renaming it to `changeWordToFind`. The signature and behaviour stay the same.

Because the method is virtual, I have to rename the override in the grapheme activity too. Otherwise it fails to compile, because its `override` no longer matches any base method. The explicit `base.` call there needs the new name, as do the call sites in the Discovery, Free, and MultipleStates activities. The build is the real test. Existing activity tests should pass unchanged, so it is worth checking that they still walk through the word sequence the same way.